After turning on two-factor login or generating new recovery codes, the account pages must still show the fresh codes on the recovery-codes page. The view name should no longer depend on a controller member called RecoveryCodes, so the account controller can change without breaking this page.

Both places in AccountController call GenerateNewTwoFactorRecoveryCodesAsync with RecoveryCodeCount and set a TempData["Success"] message. They then render the codes with View(nameof(RecoveryCodes), …). That ties the view name to whatever controller member is called RecoveryCodes. If that member is renamed or dropped, probably as part of the wider rework of the controllers, the build fails. Or, if a rename tool updates the nameof, the view lookup silently follows the new name to a view file that does not exist.

I want the lookup to target the view file itself, so I pass the literal "RecoveryCodes". I do not switch to RedirectToAction. The codes exist only in this response and would have to be carried across a second request. The model stays codes?.ToList() ?? new List<string>(), so a null result still renders an empty list.

I still need to check that a RecoveryCodes view exists for this controller. Tests should assert that both paths return a ViewResult named "RecoveryCodes", that the model holds the generated codes, and that it is an empty list when generation returns null.